The special offer's start time is saved as text in the device's current regional format and read back with whatever format the device has at that moment. If a player changes their regional format while an offer is running (for example from Thai to US English), the saved start time no longer reads back correctly. The countdown shown on the offer timer is then wrong, or the app fails when it reads the time back. An offer that has already started should keep counting down correctly whatever the regional format is, both before and after a change.

Right now RealTimeCounts writes OFFER_START with offerStartTime.ToString(), which uses the current culture. CheckForLastOffer reads it back with Convert.ToDateTime(lastOfferStart), which also uses the current culture at read time. The comment even says the two match. That only holds while the culture stays the same. A Thai culture, for instance, formats dates with its own calendar, so a value written under th-TH and parsed under en-US comes back far off or does not parse at all. That breaks the elapsed-time math that decides whether the offer is still live and what the timer shows.

I'll format and parse with CultureInfo.InvariantCulture on both sides, and update the comment to match. I could store ticks or a round-trip "o" string instead. But invariant text keeps the stored key readable and is the smallest change that makes writer and reader agree. Values that are already stored in the old culture-specific form are a concern when parsing with the invariant culture. They probably parse if the device was on an invariant-compatible format, but I'm not adding migration here.

The existing offer-expiry test seeds OFFER_START by hand, so it has to write the invariant form too. A new test should create the offer under th-TH and read OFFER_DUR. It then switches to en-US and calls HomeCall, and checks that OFFER_AVAIL is still 1 and the timer starts with the duration minus one hour followed by ":59:". The test must restore the original culture in a finally block.